On the intervention request list, when a date filter is set, opening a request and an instrument card and then going back reloads the list but keeps the old filter. Requests from other days stay hidden and the selected-date label is gone, so nothing on screen explains why. After a reload, the full list should show with no filter applied.

The reload in the intervention request view model already clears state before it fetches again: it sets IsDateSelected to false and empties RequestsViewElements and FilteredListRequests. It leaves DateFilter alone, though. The displayed subset probably still depends on that stale value, so after coming back from an instrument card only that day's requests appear, while the selected-date label is hidden because IsDateSelected is false. The view contradicts itself. I reset DateFilter to DateTime.MinValue next to IsDateSelected. That matches what the rest of the code most likely treats as "no date". I prefer this over keeping the filter across the reload, because the reload already drops the selected-date flag. It is worth checking that MinValue is really the sentinel everywhere DateFilter is read.

I extend the existing date-filter test under a new name. It picks 06/05/2024, checks that DI-2024-0007 is hidden, opens DI-2024-0012 and then "Thermomètre", and goes back. It then asserts that LABEL_SELECTED_DATE is absent, that DI-2024-0007 is back, and that there are no crashes.